The moving-platform script calls the parenting commands through CallCmd-prefixed names that the player's parenting script does not declare, so the project fails to compile. Players riding lifts need their parenting, and unparenting, mirrored on the server again.

When the local player lands on a lift, the script sets transform.parent to the lift's transform. It then asks the server to parent by the lift's name, which must be unique in the scene. When the player steps off, it sets the parent to null and asks the server to unparent too. Both server requests go through playerManageParentingScript, but they use CallCmdParentByName and CallCmdParentToNull. It is unclear why those names are used. The parenting script probably declares only CmdParentByName and CmdParentToNull as its [Command] methods, so these calls do not resolve.

The fix is to call the commands by their declared Cmd names. When the local player's object calls a [Command], UNet sends it to the server, so no wrapper is needed. The same CallCmd pattern appears elsewhere, such as the rocket push and the grenade knock-over and biplane calls, and it probably has to change project-wide before anything builds. A test should check that in a client session, riding a lift parents the player on the server, and stepping off leaves the server copy unparented.